The `UpdateStvVessel` method in the container yard data layer names one of its parameters `jenPatak`, while its companion parameter is called `jenPetakDesc`. The misspelling makes the signature inconsistent and confusing to read and maintain. Correct the name so the pair matches, with no change in behaviour.

`UpdateStvVessel` takes `jentera`/`jenteraDesc`, then `jenPatak`/`jenPetakDesc`, and passes them in that order to `SetStvVesselParameter` before running the stored procedure `brineno_UpdateStvVessel`. The value reaches the right slot, so behaviour is correct. The problem is only the typo "Patak" next to "Petak", which breaks the naming pattern of the code/description pairs and makes a reader wonder whether the two are related. I'll rename the parameter to `jenPetak` and update its one use in the `SetStvVesselParameter` call. Argument order and the stored procedure stay the same.

One edge case matters in C#: parameter names are part of the public surface for named arguments. Any caller that writes `jenPatak:` would stop compiling, so I still need to search the solution for that name. Positional callers are unaffected. I'll also probably check whether `SetStvVesselParameter`'s own parameter has the same misspelling. No new test is needed beyond a build, and ideally a check that an update still stores the petak value in the correct column.